Module1's message helpers have meaningless short names. The one that shows a coded message is `jso`, the one that asks for confirmation is `jsp`, and the one that reports response header details is `jtr`. Call sites across the forms are hard to read and review because of this. I want these helpers to carry descriptive names and every caller to use them. How messages look and how the forms behave must not change.

In this form, the validation-error handler shows MEPCP109 or MEPCP110 through `Module1.jso`. It passes either `e.Param` or the "終了日"/"開始日" pair as parameters. The grid row command handler hides the form and opens FBSPROP0060, FBSPROP0070 or FBSPROP0080 through `Show1`. When that returns false, it calls `Module1.jso` with MEPCZ903. Nothing is broken at runtime. The name `jso` just says nothing about what it does, and the same goes for `jsp` and `jtr`, which other forms call.

I am renaming the helpers in Module1 rather than adding wrappers next to the old names, because two names for one thing would stay confusing. `jso` becomes `ShowMessage`, `jsp` becomes `showConfirmMessage` and `jtr` becomes `getErrorCode`. That means every call site in the project has to change together, including the `global::`-qualified ones, or the build fails. The compiler will catch anything I miss.

In this file, only the method names change. The message codes, the parameter lists and the control flow stay exactly the same. A test should show that each validation case and each failed `Show1` path still displays the same coded message with the same parameters.